Some marker-handling code and a JSON version check add casts to types the expressions already have. Examples are `(MarkerTokenData)token.data`, `(MarkerToken)markernft.markerToken` and the cast around `JsonConvert.DeserializeObject<databaseVersionInfo>`. These redundant casts add noise and compiler or IDE warnings. They should be dropped and behaviour kept exactly the same.

When a marker is found by `getMarkerByID`, the code casts `token.data` to `MarkerTokenData`. The loop over `markernfts` casts `markernft.markerToken` to `MarkerToken`. The version check casts the result of the generic `DeserializeObject<databaseVersionInfo>`, which already returns that type, so that cast does nothing. I'm treating the two marker casts as redundant too, which assumes `token.data` is declared as `MarkerTokenData` and `markerToken` as `MarkerToken`. I still need to confirm those declarations. If either is declared as a base type, dropping the cast would not compile, and in that case the cast should stay.

The null check on `tok` that skips markers without a token keeps working. A cast never turned null into anything else, and without the cast, null still flows through unchanged. The only risk here is a compile error, not a change at runtime. So the real check is that the project builds and the marker and version-check paths act as before. No new test is needed.